The FarmWebService client proxy does not build in its current form. The ...Completed events that its asynchronous calls report through, the delegate types behind them, and their event-argument classes need to be declared properly. Several completion methods are also missing. Every operation's completion handler raises its event in the same way, so the messaging and periodic-stat operations in this part of the proxy must keep working once the events are declared. Callers who subscribe to events such as CreateMessageCompleted or DeleteMessageCompleted need to go on receiving results, errors, cancellation and user state exactly as before.

Each completion callback here, from OnCreateMessageOperationCompleted through OnCreatePeriodicStatOperationCompleted, tests the event itself for null. It then invokes it directly, for example this.CreateMessageCompleted(this, new CreateMessageCompletedEventArgs(...)), passing Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. That only compiles while each event is field-like and declared inside this class.

The events are moving to declarations with explicit add and remove accessors that keep a private handler list, alongside the new delegate and event-args declarations. Once that happens, C# no longer lets the class call the event by name or compare it to null, because an event with custom accessors may only appear on the left of += or -=. The fix is for each callback to test and invoke the backing delegate directly. That delegate field is what the accessors update.

In this part the backing fields are named qi, qj, qk, ql, qm, qn, qo and qp. They correspond to CreateMessage, RetrieveMessage, RetrieveUndeliveredMessagesForUser, RetrieveDeliveredMessagesForUser, CheckUndeliveredMessagesForUser, UpdateMessage, DeleteMessage and CreatePeriodicStat. The short names are unclear and I would not pick them myself. Still, they have to match whatever the accessor declarations use, and the same style already appears in the completion methods elsewhere (op, sp, tq, xm, xn). I still need to check that each field is declared once, with the right handler type, next to its event.

I considered keeping field-like events and only adding the missing delegate types, which would leave these callbacks untouched. The accessor-based declarations are the agreed shape across the proxy's parts, though, and mixing the two styles would make the callbacks inconsistent. Invoking the field is the smallest change that keeps every callback uniform.

Behaviour should not change. When nobody has subscribed, the field is null and the callback does nothing, just as before. A handler still receives the proxy as sender and an args object built from the same four values. The field is read twice, once for the test and once for the call, which is exactly what the old code did with the event, so the threading behaviour does not get worse. One edge case is that the remove accessor must use Delegate.Remove and store its result. That returns null after the last handler is unsubscribed, which keeps the null check meaningful.

Pairing mistakes are mostly caught by the compiler. Each field should carry a distinct handler type, such as CheckUndeliveredMessagesForUserCompletedEventHandler, so passing the wrong args class to the wrong field will not build. The same edit is needed in every other part of the proxy that raises events. The UpdatePen and DeletePen callbacks are one example, and there the class attributes are also moving so they are declared only once. The missing ...Async overloads and completion methods have to be added too, so that every SendOrPostCallback the proxy creates points at a real method.

For tests, I would subscribe a handler to, say, DeleteMessageCompleted, drive the completion callback with a known InvokeCompletedEventArgs, and check that the handler receives that result, error, cancellation flag and user state. Firing with no subscribers must not throw. After one subscribe and one unsubscribe, the handler must not be called. A build of the whole proxy is the first check, since the original fault is a compile failure.